The WorkerManagementMaquinaUI test works out the expected device position from the worker's own shape centroid, negating Y. It should instead check the coordinates against the source work contour. Then a wrong sign or axis swap in the conversion fails the test rather than passing silently.

Right now the test gets `centroid` from `Worker.Shapes[0].Centroid` and expects `deviceWorking.Latitude` to be `-centroid.Y` and `Longitude` to be `centroid.X`. That compares the converter's output with another part of the same output. Suppose the shape geometry and the device-working coordinates share a sign or axis mistake. The test would still pass. The diagnostic print elsewhere is also changing to show `-Centroid.Y`, so the sign convention for Y is clearly still being worked out. That is why I do not want the expectation tied to it.

I'll compute the expected values from the input instead. That is the mean of `Latitude.ArcDegree.Value` and of `Longitude.ArcDegree.Value` over `_dispositivo.Trabalho.Contorno.Vertices`. This is a plain vertex average, not an area-weighted centroid. It will probably only match if the converter also averages the vertices. I still need to check that. If it does not, `Assert.Equal` on doubles may need a tolerance. The Id and IsSelected checks stay as they are.